Several game tests repeat the same three-line setup to bring up the host's level (scene 2) and step through its first frame. They also repeat one long assertion checking that a UI view is active and sits under a Canvas. This noise makes the tests harder to read and to keep consistent. The tutorial story-mission test should read as a plain sequence of game steps, sharing one level-loading path and one on-screen check with the other suites.

TutorialTests' story-mission test opens by registering scene 2 with Engine.RegisterScene(2, Level.Build), calling SceneManager.LoadScene(2), and stepping one Engine.FrameTime. MissionTests and LevelTests open the same way. Twice in the test I also spell out "gameObject.activeInHierarchy && GetComponentInParent<Canvas>() != null", once for the subtitles from DialogViewer and once for the mission UI's Completed view. I'm putting both into the shared GameTest base. It gets a LoadLevel helper for the scene-2 load plus first frame, and an OnCanvas(Component) predicate. Since every test class already derives from GameTest, that beats a separate utility class or a per-file private method. The helper uses the fully qualified SceneManager, so once the load is gone from this file its UnityEngine.SceneManagement using is dead and can go.

Behaviour must not move. LoadLevel does the same register, load and single step in the same order, and the test still runs 5.5 seconds right after it. OnCanvas keeps the exact && short-circuit, so an inactive view still fails before the parent lookup. Nothing new needs testing. The existing assertions pin it: the "Zed: " subtitle prefix, haveMission flips, MissionState.Complite, the COMPLETE_MISSION2 pref, the analytics checkpoint, and the player ending near (30, 0, 30). They should all still pass unchanged. In the same sweep, TasksPanelUI's re-enable path should call Show with the running mission's Info instead of null. The MissionTests card assertions after a pause rely on that.